The semicolon-separated amount and rate fields on our entities, such as basic, rate, assess, other_a/b/c, rt_vat_perc and factor, are turned into decimal lists using whatever culture the server runs under. On a host whose locale uses a comma as the decimal separator, a stored value like "1.5" is misread or silently becomes 0, so the same data gives different numbers on different machines. These values should parse the same way everywhere, with "." as the decimal separator and no dependence on server locale. The documentation comments should say so too.

Every one of these list properties, basicValues, rateValues, assessValues, the three other_* lists, the VAT percentage list and factor, follows one pattern. If the backing string is null or empty, it returns an empty list. Otherwise it splits the string on ';' and drops empty entries. Each remaining segment that is blank or "?" maps to 0. Anything else goes through decimal.TryParse(s, out result), and a failed parse also falls back to 0. That overload uses the current thread culture. The doc comment on assessValues states this openly: the separator rules follow the server locale.

That reliance is the root of the problem. The stored text comes from data files and the database, not from whoever is using the app, so its format is fixed and does not depend on locale. Under a culture such as de-DE, "." is the group separator. A string like "12.50" can then be read as a grouped integer, 1250, which is worse than failing. A value that really cannot parse turns into 0 with no warning, because of the fallback. In both cases nothing signals an error, so the wrong figures flow quietly into later calculations.

My fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly at each call site. I could set the process or thread culture globally instead, but that would also change formatting and parsing everywhere else in the app, including display code that may rely on the user's locale. A shared helper would remove duplication, but these expressions are repeated across many entity files in several namespaces, Inc, Exd and Hrs among them. Keeping each change local and mechanical keeps the edit small and easy to review. I choose NumberStyles.Number on purpose: it allows leading and trailing whitespace, a leading sign, a decimal point and thousands separators. That is close to the default behaviour of the one-argument overload, but now tied to invariant symbols.

Some edge cases deserve care. Since Number allows thousands separators, "1,000" parses to 1000 under invariant. A comma-decimal value like "1,5" parses to 15 rather than failing, so any data stored with comma decimals would now be misread. I should check whether the stored data uses only '.'. "?" and whitespace-only segments are still caught before parsing and still give 0, and empty segments are still removed by the split. Non-numeric text such as "x" still gives 0. Nothing changes in the null-or-empty path.

This file is not the only place with the pattern. The same TryParse shape appears in the deduct_amt parsing in Paymedx, in std_amtValues and vatValues, in Muncdesc's interest, collection and cutoff lists, in cur_cost, and in the two member_depValues properties. All of them need the same treatment, along with a using for System.Globalization and updated doc comments that now say invariant culture. I should search the solution for any remaining decimal.TryParse(s, out calls so that none are missed.

Tests should run under a comma-decimal culture such as de-DE and under invariant. In both, "1.5;2.25" must give [1.5, 2.25]. "80;x;120" must give [80, 0, 120], "5;?;x" must give [5, 0, 0], and "15;;?" must give [15, 0]. An empty string must give an empty list. Each property type should be exercised at least once, so that any call site still tied to the current culture is caught.